The potion-sorting task can't be played. Every Potion method is an empty stub: flasks never show colours, pouring liquid into or out of a flask does nothing, highlighting a selected flask has no visible effect, and a flask never counts as full. The flasks need to really hold and show their liquid layers, react to selection, and refuse extra liquid when full. Then the round can be played and, once every flask is right, counted as passed.

Potion has a highlightImage and an array of liquidImages, but IsFull always returns false and SetColor, SetEmpty, SetHighlight, AddLiquid and RemoveLiquid have empty bodies. Nothing on screen changes and no pour is ever blocked. I need a way to store the layers, and the images' own colours can do it. An alpha of zero means an empty layer. Index 0 is the bottom, so AddLiquid colours the first empty image and RemoveLiquid clears the topmost non-empty one. IsFull is true once no image has zero alpha. I could keep a separate list of colours, but the images already hold this state, and a parallel list could drift out of step with what is displayed.

The single-colour SetColor paints every layer. The array overload uses Color.clear for any layer beyond the supplied colours, so a short array leaves the top layers empty. SetEmpty clears all layers and turns the highlight off. SetHighlight checks for a null highlightImage so a flask with none assigned doesn't throw. AddLiquid on a full flask and RemoveLiquid on an empty one simply do nothing. Any colour supplied with zero alpha would read as empty, so callers should use opaque colours. In OrganizePotions_IO, reaching rightCount == 4 should now call PassTask after StopTask. Tests should cover fill order, top-first removal, IsFull on a partly filled flask, and padding with a short colour array.